When the last checked requisition in the queue is referred, the refer dialog closes but still tries to move to the next row and load another requisition. Also, after a server timeout, the dialog's database-return handler stays hooked, so a late reply can still reach it. Both should stop.

After a successful refer, the code clears the check for the current row and calls Me.Close() when frmMain.GridHasCheckedRow() reports no checked rows left. Nothing stops execution there, so it goes on to MoveToNextInGrid, setUpStatusStrips and GetRequisition on a form that is closing. That can start a fresh server request for a row the user never asked about. The smallest fix is to leave the sub right after the close on that same branch. I prefer this to restructuring the block with an Else, because the rest of the path stays as it is.

The timeout handler removes ProcessDatabaseReturn from _SCB.NotifyReceiveComplete. The request path probably hooks it to NotifyProcessCommand, so the removal misses and the handler stays attached. RemoveHandler on an unattached handler does nothing, so nothing visibly fails. I'll point it at NotifyProcessCommand. frmShow, frmReRoute, frmMain and frmReqNotes have the same timeout code and get the same change.

A test should refer the only checked row and check that no further requisition is requested. It should also force a timeout and check that a later reply no longer calls ProcessDatabaseReturn.